Several armour texts show wrong values in some languages. In French, armour 0 is named "Le début du conte", in Russian armour 2 is named "Начало сказки", and in Italian one armour is named "L'inizio del racconto". These read as "the beginning of the tale", not as the armour's real name. Also, the Russian text for the armour called "武神的裝甲" in Taiwanese shows ATK +10%, and the Japanese text for armour 18 shows HP +10%. Both should show +100%. Players in those languages see wrong names or understated bonuses, so these entries need to match the intended values.

The text_script class sets armor_name_string and armor_skill_string through a long set of per-language branches keyed on language_string. Each branch holds its own literals, and the comments say so directly: nothing is shared between keys, so a fix in one language never reaches another. Five entries are wrong. The French name for armour 0, the Russian name for armour 2 and one Italian armour name all say "the beginning of the tale". That looks like a placeholder left in those slots. Separately, two skill strings understate a bonus: the Russian ATK figure next to Гром +100%, and the Japanese 体力 figure for armour 18. Both read +10% where +100% is intended.

The smallest correct fix is to replace those literals in place. The new names are "Tenue de ville", "Элитная броня" and "Armatura vichinga". In the two skill strings I change only the first percentage to +100%. I leave the Japanese heal figure at +10% and the Russian thunder figure at +100%. The whole file is built as duplicated literals per language, and that design choice is bigger than this bug. Moving the numbers into a shared table would be a far larger change, so I keep the current shape.

Since every language is separate, I need to check the sibling entries by hand. For the two stat fixes, the other languages' strings for the same armours probably already read +100%, and the comment on the Russian entry says changing it leaves the other fourteen unchanged. I should confirm that rather than assume it. I also have to edit the color tags carefully so the markup, the \n separator and the second stat line stay exactly as they are. For the names, I should check whether the same placeholder phrase appears in other languages or for other armours. I should also confirm that the Italian branch I am editing belongs to the armour whose other entries show HP +40% and ATK +40%.

A test should set language_string to FRANCE, RUSIA, ITALY and JAPAN in turn, select each affected armour, and assert the exact name and skill strings. Ideally it would also check that every language's numeric figures for a given armour agree, which would catch this class of drift in future.